The alliance member-tabs test checks that leaving within the hour after joining is refused with a popup and that nothing is sent. It never checks the other side: that once the hour has passed, a leave the player confirms really takes them out of the alliance. That path has no coverage today. It should be pinned down so a regression in leaving goes unnoticed no longer.

The test AllianceMemberTabsShowRosterOfficersAndFeed already walks the roster, officers and feed tabs. Earlier, it clicks leave on the player's own row within the hour and expects the refusal popup. After the feed checks it stops, so the confirmed leave is never exercised. I want to extend it rather than write a new test, because the scene already has the player in the alliance with a known four-member roster and a recent join time. Building that state again elsewhere would only duplicate setup.

The plan is to advance time with FrameLoop.RunFrame(3601f), one second past the hour. Then I go back to the roster tab through the tab group and pump until the roster's mRows has four rows again. I find the "Commander" row, call OnLeaveClick, and close the "leaveconfirm" generic popup with "ok". The real outcome to assert is that the base's state leaves the alliance: instances.base.BaseAlliance.allianceId becomes "0" and busy goes back to 0. That works as a round trip through the simulated server, not just a check that something was sent. One edge case: the roster is probably rebuilt when the tab is reselected, so I re-find it rather than reuse the old rows. I also put mScene.Log in the failure message to help diagnose it. The comment above the test gets a sentence for the new step.